On first launch, with no saved language preference, the game picks the device's system language even when no phrase is translated into it. Players on such systems then see untranslated text. It should fall back to a language the phrases actually provide.

Right now CurrentLanguage reads the "Language" preference and falls back to Application.systemLanguage.ToString() without checking anything else. If the system language is something like Unknown or a language we never translated, every lookup misses. I want the fallback to keep the system language only when at least one phrase has a translation for it, which I can check with FindTranslation. Otherwise it should take the first language of the first phrase, since that is the closest thing to a primary language that the data offers. I'll put this in a small helper instead of inlining it into the getter.

There are edge cases. When Phrases is empty, or the first phrase has no translations, there is nothing to fall back to, so I return the system language as before rather than index out of range. An explicitly saved preference still wins. In the menu test I'll set systemLanguage to Unknown and assert that the first phrase's language, English here, opens. That way the test covers the fallback and doesn't depend on the machine's locale.